The screen printout lists each perspective camera's name, rotation and field of view, but not where the camera is. When pinch zoom moves the outer camera, the printed screen looks the same before and after. The printout should show each camera's position so zoom changes are visible.

ScreenPrinter writes one line per enabled, non-orthographic camera from Host.live<Camera>(). That line gives the name, transform.eulerAngles, fieldOfView, and an under-water-fog note when fog is on and the camera is Camera.main. Pinch zoom is now becoming a command in the line-driven program and a shared Player.pinch helper. Zoom moves the camera along its local z and probably leaves rotation and field of view unchanged. So from the printout alone, a player or script cannot tell whether a pinch did anything, or whether it was correctly ignored in the periscope view.

The simplest fix is to add transform.position to the existing camera line, placed after the name. The later format indices each shift up by one, and the fog suffix stays last. I use world position, not local position. It is what the camera actually renders from, and it changes whenever the zoom moves the camera. Reporting the zoom value itself would tie this general printer to one camera script. The CameraTests already assert on the local z of "Main Camera Script", so the printer only needs to make the change visible to someone reading the output.